In the gin rummy helper, the deal and knock methods build their response object into a local variable whose only use is to be returned on the next line. Tidy these so each method returns its response directly, with no change in behaviour.

Right now the deal method pulls the first card off the deck and builds a DealResponse holding deck, hands and a discard list containing that card. It stores that in dealResponse and then returns it. The knock method does the same thing with knockResponse after working out p1Score and p2Score. The local adds nothing. It is never inspected, changed or logged before the return, so it is just noise and the kind of thing a style checker flags.

I'll return the object initializer directly in both places and leave every field assignment exactly as it is. The other option is to keep the locals for debugging, but breakpoints on the return work just as well. The Draw method in between stays as it is. Behaviour is identical, so the existing tests for deal and knock only need to keep passing. That means checking the discard holds the first stock card and the knock scores add the round points to the game totals.